The Elliptical component carries its own copy of the code that scales the bore, bore chamfer and both hub sides on a units change, plus its own length-parsing helper. Other components need the same behaviour. Elliptical should use one shared version so unit switching and length entry behave the same in every component.

When the units change with factor f, Elliptical's setter scales m_dblB, m_dblBacklash and m_dblThickness. It then scales the hub fields by hand: dblBore(Me), dblBoreChamfer, and dblHubDiameterSide, dblHubFilletSide and dblHubProjectionSide for sides 1 and 2. Last it sets Recalculate. It also has a private ParseLength that returns False when blnLocked is set. Otherwise it calls Default1.ExtractLinearValue with 4 and LengthUnits and returns the OK flag. HubBore, CycloidalSet and the others are moving their name, lock and LengthUnits members into ComponentBase, though each still declares Units itself. Copies like these per-class ones should go the same way, so one hub-scaling routine, called as ScaleHub(Me, f), replaces the inline loop.

The shared scaler must cover the same fields: bore, chamfer, and both sides' diameter, fillet and projection. The shared parse must keep the lock check and the four-place extraction, or Elliptical's behaviour changes. I still need to check that every ParseLength call in Elliptical resolves to an accessible shared method with the same signature. Sibling gear classes probably hold the same copy and need the same cleanup. A test should switch an Elliptical from inches to metric and check each hub value is multiplied by f on both sides, with Recalculate set. It should also confirm that a locked part rejects a parsed length.